In the camera book photography query, a 条件查询 (condition query) with an order date range filters only the first page. When I page forward, the date range is dropped. The later pages then show orders outside the range, such as one taken a year ago, and the record count no longer matches the filter I set. The date conditions from the condition dialog should hold on every page of that query, until I run a plain Query again. Then the dialog's date ranges should be dropped as they are today, while the scene filter keeps working.

The photography query form keeps the values chosen in the condition dialog in DictData. The method that builds the WHERE clause reads them to add the date-range conditions, and it also appends the Ord_DividedShop restriction for the company. At the end of that method, just before returning sqlStrWhere, it clears DictData. A comment there says this is on purpose: the dialog values apply to one query only, later queries and page changes drop the date ranges, and the scene survives because it was copied into cmbTextQuery.

That is the cause of the paging bug. Paging probably rebuilds the filter through the same method, and by then DictData is already empty. So the second page is a query without the dates. Whatever falls outside the range, including old orders, can show up there, and the total in lblInfo changes to match.

The intent behind the clear still makes sense: a plain Query should not quietly reuse a date range from an earlier dialog. What is wrong is where the clear happens. It belongs to the moment a new query starts, not to every time the filter is built. I will move the clear into the btnQuery_Click override, before it calls PublicFunctionRows, and drop it from the filter builder. After that, Query resets the dialog values. Page changes, which build the filter without going through btnQuery_Click, keep the dialog's dates. The scene is unaffected either way, because it lives in cmbTextQuery and not only in DictData. The old comment becomes wrong and moves with the clear, reworded to say that the values hold for every page and that Query drops the date ranges. Other ways of clearing, such as a flag set by the paging code, would spread the logic across more places than this single move.

I still need to check other callers. If anything besides paging and Query rebuilds the filter, such as a refresh after an edit, it will now keep the dialog's dates too. I also need to confirm that running the condition dialog again replaces DictData's contents rather than adding to stale entries, since nothing clears them between two dialog runs anymore.

For the test, the constructor's inserts become a helper that takes the order number and a creation date, and that date goes into Ord_CreateDatetime. The constructor still adds its own order at the current time. The new test adds two more orders, one dated a year ago and one dated now. It sets ReportFormPageSize to 1 so each page holds a single order, opens the form, and drives the condition dialog: it ticks chkData1 and sets dtpDate1_1 to a week ago and dtpDate1_2 to today. Today's orders have a time part while the upper bound is today's date, so I am relying on the dialog probably covering the whole day.

After clicking btnNext, the single row on the grid must not be the year-old order, and lblInfo must start with "共 2 条". That pins down both the rows shown on the second page and the total count. Setting the page size changes a global setting, so I should check whether other tests depend on it and reset it if they do.